The score thresholds are copied as bare numbers in several places: the 95% "boiling" line (9500), the cap for words that can't reach it (9499), synonym 9999 and exact 10000. Changing the scale means hunting down each literal, and a missed copy silently breaks the rules. They should be defined once and shared.

In this file the scorer keeps two rules that protect the 95% line. A candidate with no vector whose score is already at 9500 or above is pushed down to 9499. Any non-noun's score from Escala.Curva is clamped to 9499 as well. The same numbers also live in the base scorer, which caps ordinary words at 9499 and gives 9999 to the secret's family and 10000 to the secret itself. The game code compares a hint's score with 9500. Nothing ties these copies together, so a change in one place leaves the others out of step.

I'm putting the values on Escala, which already owns Curva. That gives Umbral, TopeLejos, Sinonimo and Exacta, and I'm replacing every literal with them. The comparisons stay exactly as they are. The check is still "≥ Umbral" here and "< Umbral" in the hint search, and the cap is still Math.Min with TopeLejos. Umbral must stay above TopeLejos. A test should check that a non-noun and a word with no vector both end up at TopeLejos and never reach Umbral.